Sync can silently lose data. Dirty visits are flagged as synced before the upload runs, so if the server is down or the call fails, a tagged or deleted visit never reaches the server on later syncs. A reply whose body is the literal JSON "null" also ends in a generic error instead of a clear failed result. A failed sync should leave everything to retry next time, and a "null" reply should come back as a plain failure that names the HTTP status.

Right now `Sync` reads the visits with `IsSync == false` and flips them to synced in a fire-and-forget `ForEach` before calling `restService.Sync`. Whatever happens to the upload, those rows are already marked done, so one failed call drops them for good. I'll move the marking into the `data.Success` branch. There I re-read each visit by `VisitID` and `TagID`, so a visit that was tagged again during the call stays dirty for the next sync. `LastSync` should also be written only after a successful reply, on a freshly read `UserModal` so that filter edits made during the call survive. In the REST layer, `JsonConvert.DeserializeObject<T>` returns null for a "null" body, and the following `result.Success` check then throws into the catch. Falling back to the fresh `T` lets it report as a failure with the status message instead. The table creation in `SQLDatabase` also needs `.Wait()`, so that queries issued right after construction find the tables.

The tests should pin these down. For the null reply, I'll start a throwaway `WebApplication` on an ephemeral port whose sync endpoint returns "null" as JSON, point `SCRATCHMAP_API_URL` at it, and assert the result is not successful and its error ends with "Status code OK". I'll restore the variable to `app.Url` in a `finally`. In the tag test, I'll run a forced sync with the server down before the real one, to prove the tag still goes out afterwards. After the recommendation syncs, I'll assert that a non-forced `Sync()` returns false, which probably depends on `LastSync` now being stored.